When saved view settings are loaded, the range and bin scroll bars shrink so that their upper limit becomes the saved end value. After that the user cannot scroll past the previously saved end, and the end bars always open pinned at their upper limit. Loading settings should restore the saved positions but keep the full scrollable range available.

When settings are applied, the code sets each scroll bar's Maximum before its Value, because a Value outside Minimum and Maximum makes the assignment throw. For scrRGStart, scrRGEnd, scrBinsStart and scrBinsEnd it sets Maximum straight to settings.RangeEnd or settings.BinEnd. That makes the saved end the new hard limit, so a narrower saved range permanently cuts off the rest of the data until something else resets the bars. The comment on the end bar says as much: it opens at its upper limit. Before this point the bars' Maximum is probably set from the data extent somewhere else; that still needs a look.

I want Maximum only to grow when a saved end lies beyond it, and never to shrink. Taking Math.Max of the current Maximum and the saved end does that. It still ensures the subsequent Value assignment is in range, which was the only reason for touching Maximum here. I keep the negative clamp on the start bars and the comment explaining the ordering, and I reword the end-bar comment because it would otherwise describe the old behaviour. A test should load settings whose ends are below the current Maximum and confirm that Maximum is unchanged while Value equals the saved end. It should also load ends above the current Maximum and confirm that Maximum rises to match.